Model classes in the vSphere bindings count two instances as unequal whenever they carry extra, unmapped JSON fields, even when those fields hold the same values. Only the same object compares equal. Deserializing one payload twice gives objects that fail Equals and hash differently. Equality and hash codes should depend on the content of the extra fields, not on object identity.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so that is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comments call this consistent, and it is, but it is not useful. Two models with identical extra fields never match unless they share the same expando instance. Getting AdditionalProperties may also fill a cache as a side effect. Comparing the expando contents would need a dynamic dictionary walk over nested values. The underlying _jsonExtensionData tokens are already structured, so JToken.DeepEquals is the better comparison. The hash can use JToken.EqualityComparer.GetHashCode on the same data, which keeps Equals and GetHashCode consistent. The null guard on AdditionalProperties in GetHashCode stays as it is.

The same pattern repeats in many model classes, so each one needs the same edit. The stale comments about reference hashing should go. A test should deserialize one JSON payload with unknown fields twice and assert Equals and equal hash codes. Changing a nested extra value should make them unequal. It should also check that two instances with no extra fields still compare equal.